Some common building inputs still have no direct constructor. A wall can only be made from an axis, so a wall drawn as a closed outline in a vertical plane (a face of a wall) has to be rebuilt by hand into a profile and an extrusion. An element also can't be turned into a generic proxy carrying its shape, type and associations. A door type can't be given its lining and panel properties when it is created. I want all three as single calls, so that importers and generators stop repeating this setup and getting it wrong.

Today the wall constructors in this file start from an axis: a straight wall along it, with the height of the extrusion going up from it and the type's layers, or its width, placed across it. Nothing takes a planar boundary. For a wall that comes as an outline in a vertical plane, the work is different. The outline becomes the area profile, the plane it lies in sets the placement, and the thickness of the type's layers is extruded along that plane's normal. I add an IfcWall constructor taking host, type, the boundary curve, an offset, a reverse flag, a tolerance and the genData list. It calls base(host, null, null) and leaves placement and shape to the helpers.

I reuse getAreaProfile and setStandardCase rather than build the extrusion inline, since they already handle profile, plane and layer-based extrusion. The curve conversion options take the given tolerance for both distance values and mDatabase.ToleranceAngleRadians for the angle. The offset goes into getAreaProfile, which sets pln by reference. setStandardCase then gets 0 for its own offset and !reverse for the side. So by default the wall grows on the normal's side and flips when reversed. Edge cases to check are an open or non-planar boundary, and a type with no layer set. How getAreaProfile reacts to those still needs a look.

For the proxy, the duplicating constructor path already copies names, placement, representation, type and associations, so I chain to base(db, element, new DuplicateOptions(db.Tolerance)). The proxy's own predefined type is not set from the source element; that is deliberate because the source's enum is a different kind. I still need to confirm the base duplicate constructor accepts any IfcBuiltElement.

For IfcDoorType I chain to the existing constructor with parameterTakesPrecedence false. Then I add the lining and each panel through AddPropertySet, allowing both to be null.

Tests should check three things. A rectangular vertical outline yields a wall whose extrusion depth equals the layer thickness and whose direction flips with reverse. A proxy from a wall keeps its representation and type. A door type lists its lining and panels among its property sets.